The home tests that give a new mayor the first home's lumber are brittle. They fell four trees at fixed coordinates that were written down from one particular starting town. When the town's trees lie elsewhere, or one of them can't be reached, the axe swings miss and the lumber count comes out wrong. Walking steps can also land on buildings or the river, or on plants that start a pull. Taps made with a tool in hand may not start the walk in time. The tests should fell four real grown trees wherever they stand and walk reliably.

FellFourTrees picks up the old axe and then loops over a static Trees array: four fixed positions, described as grown trees near the start with the one nearest the axe first. For each position it walks up to the tree, swings up to eight times, and waits for the tree to vanish from treeControl.trees. The later lumber test reuses the last array entry as the stump for a swing that should give nothing. All of this assumes the town always has grown trees at exactly those spots and that each one can be reached. If either assumption fails, the swings hit nothing. The vanish wait times out and the lumber total isn't 4.

Instead of fixed positions, I'll pick each target at run time. A helper scans pbs.treeControl.trees and keeps the nearest entry to the player. It skips null entries, fruit trees, saplings, and anything already tried. The comment in the code says fruit trees are types 3 to 5, and the filter keeps only names whose number after the five-character prefix parses below 3; that needs checking against treeControl before this goes in. Saplings are the ones with localScale.x below 1. I'll use Vector3.zero as the "none found" value, which is fine as long as no tree stands at the origin.

The loop counts felled trees separately from trees it has attempted. If a tree is still Standing after the swings, the player probably can't get to it, so the loop moves on to the next nearest. I'll cap attempts at ten so an unlucky town can't make it spin forever. The function returns the position of the last tree it tried. That replaces the old stump lookup in the test. If the loop ends because it hit the ten-attempt cap, that position may be a tree still standing; the Assert.Equal(4, …) on lumber should catch that case first.

Walking needs fixing too. WalkNear only checks that a step's screen point is clear of the tool tray and the menu buttons, so a step can land on a building or the river. I'll also require pbs.pfc.getWalkable(step) for each step. A tap on the ground can also land on a plant and start a pull, so Settle should also wait for !pbs.playerGatheringPlant. With a tool in hand, the walk starts a quarter second after a single tap, once no second tap has come. WalkTo currently waits only 3 frames before it starts checking playerTargetReached, which may still hold from the previous walk. I'll raise that wait to 12 frames.

One test counts the objects lying on the ground right after a new game begins. The old tools are dropped half a minute into the first day, so the count changes depending on timing. That test should first wait for tutorialPhase to leave 0, the same wait FellFourTrees already uses, so the count is taken after the drop. All of this needs System.Collections.Generic for the list of tried trees.

Once this is in place, the tests should still pin down the same behaviour: exactly four lumber after felling four grown trees, and no extra lumber from a swing at the last stump. These should pass no matter where the town's trees happen to be.